The main form has a set of small faults. A failed update check leaves the cross-thread check turned off and writes to the details box from the wrong thread. Confirming an entry whose record has left the document crashes instead of naming the entry. A failed record selection leaves the edit panel open. Clearing does not reset a built chart. Cancelling Open still marks the document unmodified. Edited fields are saved unsanitized. A rebuilt chart is not redrawn. Each notes edit appends the file suffix again. Each should behave as the user expects.

CheckForUpdates runs on the background thread started in MainForm_Load. It turns Control.CheckForIllegalCrossThreadCalls off and assigns detailBox.Text directly from that thread. The catch block returns early, so after a failed check the flag stays false for the rest of the session. I want both the error message and the "no update" message to reach detailBox through detailBox.Invoke. Each write is guarded by IsHandleCreated, because Invoke needs a window and the form may already be closing. The catch path must restore the flag before it returns. I keep the flag toggling rather than removing it, since other writes in the method's middle part still need a look before I rely on marshalling everywhere.

In the confirm and report paths, FindInDocument can return -1 when the record is no longer in the document. Both GetItems()[result] and records[result] then index with -1, which probably throws. The entry still carries its own country text, so I use that as the region name when result is -1. This keeps the prompt and the report line readable without inventing a lookup. In the handler that catches ArgumentOutOfRangeException, the early return leaves the edit panel open with nothing selected. Calling EditPanel() there should close it again. I need to confirm that EditPanel toggles the panel the way the other call sites assume.

The clear routine calls ResetView before RefreshEditingState. ResetView turns chart editing off, so the check afterwards never sees a built chart and OpenDir is never called. The chart keeps tallies from the cleared records. Moving ResetView after the check fixes that. In the open routine, SetDirty(false) runs even when the prompt is cancelled, which silently discards the modified flag on a document the user never replaced. It belongs inside the branch that attaches the records view. The file-controller side is changing in the same spirit: the chosen path is kept only when Load succeeds.

In the save-edit path, the six SanitizeName calls run before the fields are assigned from descriptionBox, comboCity, textRegion, textStreet, comboPostalCode and comboNickname. The comment there even admits that the sanitized values are written over. I move the sanitizing after the assignments, so the sanitized control text is what feeds Truncate for country and last name. SanitizeName itself is being corrected elsewhere so that a doubled ampersand becomes one literal ampersand and a single one is dropped. Until now the "&&" replacement could never match.

After the tallies are built and SetEditingEnabled(true) runs, a chart that is already on screen still shows the old data. Whichever of rBut_Names, rBut_Eps, rBut_Seasons or rBut_Ratings is checked, I call its CheckedChanged handler directly. That reuses the sorting and size-selector fitting those handlers already do, rather than copying it. If no button is checked, nothing is drawn, which matches the present behaviour. In the notes editor, the title gets GetFileSuffix() appended on every edit, so it grows each time. I append it only when the title does not already end with it.

Tests should pin these down. After a failed update check, CheckForIllegalCrossThreadCalls is true again. A confirm with a missing record shows the entry's country and does not throw. Clearing after building the chart resets it. Cancelling Open leaves the dirty flag as it was. Saving "a&&b*" through the edit path stores "a&b". Editing notes twice leaves exactly one suffix. Rebuilding tallies with a chart selected redraws that chart.